The sensor parsers wrap the read-flag extraction in a byte cast that does nothing, in both the normal and the calibrated-data paths. This is part of a wider cleanup of needless conversions and casts, so the parsing reads plainly and behaves exactly as it does now.

In both parsing paths (the first one and the "parseDataTW calibrated data" one), readFlag is computed by masking d[HIGH_BYTE_IDX] with READFLAG_MASK, shifting right by READFLAG_SHIFT, and casting the result to byte. Masking a byte-sized value and then shifting it right can only make it smaller, so the cast cannot change the value. It only adds noise. Dropping the cast assigns an int result directly, so readFlag probably needs to be an int field. I still need to check its declaration, because if it is a byte the assignment will not compile without the cast. I am leaving the highByte extraction and the readFlag==0 logic alone.

This matches the other cleanups going in alongside it: redundant Convert.ToByte and (byte) casts are dropped, and magic numbers are replaced with named constants. A test should pin down the documented example in the comment, where a byte 1 of 0x85 gives readFlag 1 and high bits 0x05. It should also check that a byte with the flag bit clear gives readFlag 0, in both paths.